Reprinted deposit receipts for an event show wrong figures. Amounts are typed with a comma as the decimal mark (for example a 20,50 deposit on a 50,00 trip), but the printed totals drop the cents. Reprinting an old receipt from the movements list can also come out with the wrong number, the wrong deposit, or a balance that subtracts earlier deposits again, and the two copies on the page can disagree. A reprint should show the receipt's own number, its deposit and the correct remaining balance, identically in both copies, so members get receipts they can trust.

The receipt text in stampa_ricevuta builds the deposit line (rows 20 and 48) and the remaining balance (rows 21 and 49) from TextBox20 (total price), TextBox13 (this payment), Label47 (deposits already made), MaggiorCam (single-room surcharge) and ScontSocio (discount). Every one of these goes through Val. Val reads only a leading number with "." as the decimal mark and stops at a comma, so "20,50" becomes 20 and "50,00" becomes 50. With comma-formatted amounts, which is how this application writes them, any cents are silently lost and the balance is off.

I want to switch to CSng, which parses by the current culture and so reads "20,50" as 20.5. The catch is that CSng throws on an empty string, while Val quietly returned 0. Label47 is empty before the first deposit, and MaggiorCam or ScontSocio may be blank for an event without surcharge or discount. For those I prefix the text with "0", so an empty value becomes "0" and "12,50" becomes "012,50", which still parses the same. TextBox20 and TextBox13 I convert directly: the price and the amount of this movement should always be filled in when a receipt is printed, so failing loudly there is probably better than printing a zero. The "0" prefix would break a negative value, but none of these fields should hold one.

While going through the branches I see that the reprint rule is applied unevenly. In the no-discount branch a reprint (provenienza = "RISTAMPA") leaves Label47 out of the balance, since on reprint Label47 already includes this payment. But with CheckBox7 and CheckBox4 both checked, row 21 always adds Label47, and the lower copy in row 49 adds it in every CheckBox4 case and in the CheckBox7 cases regardless of reprint. So the top and bottom copies can disagree. Rather than duplicating each of those branches into reprint and non-reprint arms, I fold the condition in with IIf(provenienza = "RISTAMPA", 0, ...) on the Label47 term. That keeps each line close to its neighbours. IIf evaluates both arms, which is fine here because the Label47 arm can no longer throw.

The formulas also depend on provenienza actually being "RISTAMPA" when the user reprints from the list. The handler in Contr_Soci that loads a past movement into TextBox13 and calls stampa_ricevuta has to set provenienza to "RISTAMPA" for the call and restore the previous value afterwards. That way the receipt keeps its own number and deposit, and the booking on screen carries on unchanged. The receipt number logic itself lives outside these lines and needs a look, but it presumably keys off the same flag.

Edge cases are an event with no deposit (Label47 empty), one with a surcharge but no discount, and a reprint where a later receipt by another member exists, so that "current" numbering would otherwise leak into the reprint.

The test helper Gita should accept a deposit amount and fill TextBox37, so a test can use 20,50. The test then books ROSSI and BIANCHI, reprints ROSSI's receipt from the list, and checks that the page contains "Ricevuta N° 0001", "aggiorna il suo acconto ad euro 20,50" and "AMMONTA AD Euro :29,50" each exactly twice, once per copy. That pins down the comma parsing, the reprint numbering and the agreement between the two copies.